A syncher can signal the shared countdown more than once in a single run. This happens when Stop is called after the task has already finished, or when finishing and stopping overlap. The extra signal either throws or counts down for another syncher, so the coordinating code can think every syncher is done while some are still running. Each syncher should signal exactly once per run. Separately, the sync entry point resets the Disabled state when it rechecks the lock file, so a syncher disabled earlier should stay disabled.

Right now the syncher keeps a reference to a CountdownEvent in _doneEvent, and the three entry points that receive a doneEvent reassign it. Two paths signal it: FinishedTask calls _doneEvent.Signal() inside a try/catch that logs, and Stop calls _doneEvent.Signal() directly before interrupting and aborting the thread. Nothing records that a signal has already been sent. If Stop runs after FinishedTask, or the reverse, the countdown is decremented twice for one syncher. That can make the shared wait return early, or throw once the count is already zero.

I want one guard. I'll add an int _signalled field, set it to 0 wherever _doneEvent is assigned, and make Stop go through FinishedTask instead of signalling directly. Inside FinishedTask, Interlocked.Exchange(ref _signalled, 1) returns early if the value was already 1, so only the first caller signals even when two threads race. I prefer this to a bool check or a lock. It is atomic, cheap, and keeps all signalling in one place, so any future path to completion gets the guard by calling FinishedTask. The reset has to sit next to each _doneEvent assignment, because a new run carries a new countdown that must be signalled once.

The DoSync path also sets Disabled = CheckForLockFile(), which discards an earlier disable, while the check path already uses |=. I'll switch it to |= to match.

Tests should cover three cases: Stop after normal completion decrements the count only once; concurrent finish and Stop decrement it once; and a new run with a fresh CountdownEvent is signalled again.